Two methods in the Lanralin.Core code store a call's result in a local variable only to return it on the next line. This is noise that code-style analyzers flag. Return the value directly, with no change in behavior, so the code reads cleaner and the warnings go away.

In one method, after a null-return guard, the code calls GetOrCreateSecRow(symbol, true), stores the result in secRow, and returns secRow. In the field lookup branch for "messages_internal_", it calls GetInfoPage(itemid), stores the result in infoPage, and returns it. Neither local is used for anything else, such as logging or a later check. They add nothing and are likely the target of an analyzer rule about unnecessary assignments. The fix is to return each call's result directly.

I'm not changing names or adding comments, and I'm leaving the surrounding guards and the "msggroup_internal_" branch alone. The calls, their arguments, and their order stay the same, so behavior is identical, including what happens on null or on an exception. No new test is needed. The existing tests for the secRow lookup and the messages_internal_ field should still pass. Other files probably get the same cleanup and are worth checking for the same pattern.